The test that checks the generated MessagePack resolver only covers input data. Nothing confirms that a GrasshopperOutputData carrying a Mesh serializes the same through the generated resolver as through the standard one. A mismatch in mesh output would silently break the Grasshopper side, so the test should catch it.

Right now the test builds options from a CompositeResolver that puts the generated resolver ahead of StandardResolver.Instance. It serializes a GrasshopperInputData both ways, asserts the bytes are equal, then deserializes a body. Output types never pass through that comparison. A mesh is the richest output payload: a list of Vector3d vertices, integer triangle indices and Color values. A formatter the generator produces or misses for those types would only show up at runtime.

I'll add a byte-equality check that reuses the same options instead of writing a separate test. It needs a GrasshopperOutputData with a Timestamp, a Message and a small Mesh (one vertex, one face, one color), so that each nested type gets encoded at least once. Equality with the default serializer is the thing to pin down, because it covers the wire format with no round-trip helper needed. The transporter test changes alongside this are a separate change to stream reading and to the big-message test's synchronization and expected messages, and don't touch this check.